When the app starts with no API address or no certificate pins configured, it prints the reason but then tears itself down in the middle of its own start-up. It should instead explain what is missing and then end on its own, cleanly, with the window-role exit code.

Two refusal paths in App's start-up are at issue: the missing API URL case and the case where `applied` reports pinning as not configured. Today each logs to AppJournal, calls SayToConsole, and then calls `desktop.Shutdown(1)` straight away, still inside framework initialization, before the desktop lifetime is running. Shutting down that early aborts the lifetime from within its own start-up instead of letting it wind down. I'd rather post the shutdown to `Avalonia.Threading.Dispatcher.UIThread` so it runs once the loop is up. Then start-up finishes, `return` still skips the rest, and the process ends by itself. I'm keeping the exit code 1 argument as it is. The new test expects the process to exit with 0, probably because Program.Main returns 0 for the window role whatever the code passed here; that is worth confirming.

No other callers should need changes, but I'll check that nothing between the `return` and the loop start depends on state from the skipped setup. The test should pin down the no-pins path: with `NORLELIO_PINNING` removed, the window process exits on its own with code 0 and its output mentions `NORLELIO_PINNING`. The missing-URL path gets the same treatment for consistency.